The project does not compile against the current enum and data definitions. SaveData still uses the old mercenary name `Gerhard` when it sets up the default weapon and armor loadout. Callers also expect to remove an item from the owned-item list without saying whether the list should close the gap. Related files still use outdated enum member names and casts as well. The goal is a clean build in which each default mercenary gets its intended gear, so the game can start and save again.

In SaveData's default-equipment setup, `_mercenariesItemWeapon` and `_mercenariesItemArmor` are indexed by `(int)MercenaryId.X`. One of those entries names `MercenaryId.Gerhard`, which is meant to get Epeiros and BloodArmor. The MercenaryId enum probably now has `Konrad` in that slot, so this reference no longer resolves and the file fails to build. The fix is to point both entries at `Konrad`. I keep the item assignments the same so the character still receives Epeiros and BloodArmor. I should check whether existing save data was keyed by that index; since the code uses the integer value, a rename alone should not shift any slot.

`RemoveItem(int listIndex, bool fillUp)` always clears `_ownItems[listIndex]` and compacts only when `fillUp` is true. Some callers probably pass only the index now. I could add an overload or update every call site. A default of `fillUp = true` is simpler and keeps existing two-argument calls working. The cost is that compacting becomes the implicit behaviour, so any caller that needs the gap preserved must pass `false` explicitly. I should look over the callers to confirm none of them relies on gaps without saying so.

Other files need the same alignment. GameManager should use `MercenaryId.Max`, `SceneType.Non`, `SceneTypeForAd.None` and `LanguageType.Default`. BarrackController needs the `ItemIndexType` cast and `PassiveAbilityType.Status`. Tests should confirm that the Konrad slot holds Epeiros and BloodArmor, and that `RemoveItem` with one argument compacts the list.